Two problems in the forecasting code. When loading history before the first candle, the fetch window is far too narrow, so earlier candles never arrive. Also, when the price is past the last turning point, no pattern is matched. Both should be fixed so charts extend back and the current pattern is always found.

In the history-loading branch, when Klines[0].OpenTime - delta is still after startTime, I request candles around the first one. The window is built with AddMilliseconds(±delta.TotalMinutes * 10). So a one-hour timeframe asks for only 600 ms on each side, which is far smaller than one candle, and effectively nothing older gets loaded. The intent is clearly about ten candle widths on each side. Since the value is already in minutes, the fix is to use AddMinutes with the same expression. That is simpler than converting through TotalMilliseconds.

In the pattern-search routine at the end of the file, ret stays -1 when no point falls after the current position. That happens after the last turning point. Callers then get -1, but the right answer is the last pattern. I'll return klines.Count - 2 in that case and keep ret otherwise. A test should check that a position past the final point yields Count - 2. It should also check that pattern numbering over a zigzag of candles stays as expected.